The comctl32 window-subclassing interop is declared twice, once in the global hotkey manager and once in the main window. Each has its own private copy of the subclass callback delegate and of the SetWindowSubclass and DefSubclassProc imports, and the hotkey manager also has its own RemoveWindowSubclass import. The two copies already differ in small ways: the main window's SetWindowSubclass has no Bool return marshalling, and the parameter names differ. I want one shared set of these declarations for both callers, so they cannot drift apart further and any fix to the signatures lands in one place. Behaviour should stay the same.

Today GlobalHotkeyManager declares a private SubclassProc delegate plus private DllImports for SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc. It keeps the delegate in a readonly field so the GC does not collect it while native code holds the pointer. It subclasses the hwnd in its constructor, forwards unhandled messages through DefSubclassProc, and removes the subclass in Dispose only if it was applied. MainWindow does the same for its WM_GETMINMAXINFO handling, using its own private delegate and its own imports. Its SetWindowSubclass lacks the MarshalAs(Bool) return attribute that the hotkey version has. Two declarations of the same native calls drifting apart is the real problem here.

The project already has an internal static NativeMethods class that collects user32/gdi32/kernel32 calls for the highlight overlays. That is the natural home. I'll move the delegate there as a public nested type, with the three comctl32 imports next to it. Both callers will use NativeMethods.SubclassProc and the NativeMethods.* calls. I'll keep the MarshalAs(Bool) returns from the hotkey manager's version, because they are the more precise ones, and I'll update the class summary to mention the subclass calls. Creating a separate interop class just for three imports would be possible, but the existing home is better than adding a second place to look. Only the comctl32 pieces move. RegisterHotKey and UnregisterHotKey stay private in the manager, and MainWindow keeps its own user32 imports, because neither is shared.

The delegate must be the same type in both callers. If each kept its own delegate type, it could not be passed to the shared imports. The keep-alive fields stay as they are and simply change type. Both classes use distinct subclass ids, so sharing the declarations does not change how the two subclasses coexist on what is probably the same window. MainWindow never calls RemoveWindowSubclass; that is unchanged and out of scope.

Nothing here is easy to unit test, since it is pure interop. What needs checking is that the build succeeds with no leftover private declarations. At runtime, global hotkeys should still fire, the window's height limits should still apply, and disposing the hotkey manager should still unregister cleanly without leaving a dangling subclass.